The insurance-check test taps chat buttons by executing their command directly. It can fire before the button is ready or while the flow has its buttons turned off. The tap should only happen once the button can really be tapped, and should fail with a clear message otherwise. That keeps the test from failing at random.

In this test, both the "back" button on the notice path and the last button after the policy message are tapped by taking a ButtonMessage and running Command.Execute on the main thread right away. Nothing waits for the command to exist. Nothing checks CanExecute either. The flow probably disables its buttons while it is adding messages, so the tap can be dropped or can hit a null command. Other tests already had local Tap helpers that only partly covered this. The shared AppHost.Tap now re-reads the last matching button on the main thread. It executes the button only when Command.CanExecute is true, and it retries until a deadline.

Here I switch both taps to AppHost.Tap(flow.Items). Both targets are the last ButtonMessage, so no selector is needed. On the notice path I keep Assert.Single for the button before tapping. The rest of the test checks that the flow closes, or that a second ImageMessage appears, and that checking stays as it is.